The CSV export of the print preview is broken in two ways. A comma or quote in any column other than Description splits that column or corrupts the row. Quotes inside Description are not doubled. Line breaks are written as the literal text \x0d\x0d instead of \x0d\x0a. The test sample data should cover all of these so the export is shown to write valid CSV.

The sample data has only two fields, "No." and "Description". The tenth record's description holds a comma and a CRLF, and the other records are plain "Item i". The exporter always quotes the Description column, so that comma never tests anything. No record has a quote anywhere, and no record puts a comma in an unquoted column. That is why the tests never catch the broken rows.

I am adding a "Name" column between the two. The tenth record gets the name Lee, "Jo", which has both a comma and quotes. Its description becomes Item "10", followed by the CRLF and "checked", so it still spans two lines and still exercises the line-break text. The other names stay as plain "Name i". This lets the tests check that plain values are written unquoted, as in 1,Name 1,"Item 1", and that outside Description only values that need it are quoted with their quotes doubled.

The export tests that read this data need new expectations. The header becomes No.,Name,Description. The tenth line should show the Name field quoted with doubled quotes, and the Description field with doubled quotes and \x0d\x0a. The line count stays at 13.